Resolving a device reading for a number parameter fails when the reading is negative, such as "-5" for an INT parameter. Instead of a result, the read path breaks. A negative or otherwise unparsable raw value should resolve quietly: a zero result and no display text, so reading keeps working.

In the EKE100 library, a raw value on this path is turned into a 16-bit unsigned number with Convert.ToUInt16. Minus signs are stripped only under a condition just before it, so a value like "-5" can probably still reach the conversion intact. Convert.ToUInt16 throws on anything outside the unsigned range or not numeric, and that exception escapes through ResolveValue. I plan to replace it with UInt16.TryParse and fall back to 0 when parsing fails. I prefer that to catching the exception around the whole method, because it keeps the fallback next to the conversion and leaves other failures visible.

The regression test builds a Parameter whose ParameterDataRow has a MenuCode of "n10" and whose DataType is "INT". It calls ResolveValue with "-5" and pins two things: the return is 0, and the out string is empty. I still need to confirm that the empty text is what callers expect for an unresolved reading. Adding the DataTable needs the System.Data using in the test file.